Several gameplay scripts wrap whole method bodies in `#region поставити` / `#endregion` blocks. These regions group nothing meaningful, since each covers an entire method. They add noise, clutter diffs, and the Cyrillic label is unclear to most readers. I want these wrappers gone from the field, field-part and shop scripts, with no change in behaviour, so the code reads plainly.

In `Field`, the bodies of `SpawnCapture`, `SpawnAttack` and `SpawnWall` are each fully enclosed in a `#region поставити` … `#endregion` pair. So is the randomised block in the part-generation method, the stretch between `SpawnBack(x)` plus the `rndc` array setup and the `LineEn = x` assignment. `FieldPart.Start`, `OnTriggerEnter` and `OnTriggerExit` follow the same pattern, and so do `ShopMenu.Update`, `Open`, `Clouse` and `Buy`. Region directives are ignored by the compiler, so they change nothing at runtime. Because each one spans a whole method or nearly a whole method, they give no structure that the method declarations don't already give. Their label is also unclear. The simplest fix is to delete every directive pair and leave the statements inside untouched.

I won't rename the regions or replace them with comments. Either choice would keep the clutter without adding information. The one thing I need to get right is that each `#region` loses its matching `#endregion`, so no directive is left unbalanced. I'll leave indentation and surrounding logic, such as `caunt_SpawnCap` handling and the `Random.Range` calls, exactly as they are. No behavioural test applies. A clean compile and an unchanged play-through of spawning, trigger handling and the shop are enough. It's probably worth a quick search of the project for any other leftover `поставити` regions.